When code calls a Laser's initial cost, upgrade cost or weapon power and keeps the result, that result changes when any Laser is asked again. Every Laser shares one object, and each call overwrites it. Callers should be able to hold a cost or power and trust it to stay as given after later calls, on the same Laser or another one.

Right now the Laser keeps two private static fields, mc and wc, which every Laser instance shares. GetMecanicInitialCost, GetMecanicUpgradeCost and GetWeaponPower write into those fields and return the same reference each time. So a caller that saves the initial cost and then asks for the upgrade cost finds its saved weight, slot and money overwritten with 3, 2 and 1500. Weapon power has the same problem across levels and across instances. The fix that fits this code best is to put a new object in the field at the start of each of the three methods before filling it. The static fields stay, so nothing else that might read them breaks. Their meaning changes to "the last results given", and I update the comments to say that. The invalid-level path of GetWeaponPower still throws NotSupportedException. It now does so after creating a fresh wc, which does no harm.

The test needs two Lasers, or at least two weapons. It keeps the initial cost and the level-0 power, then calls the upgrade cost and another weapon's GetWeaponPower(3). After that it checks that the kept cost still reads 20, 1, 0 and that the kept power still has frequency 0.5 and damage 500.